Two problems in the column curve maths. For a loaded span fixed at both ends, the moment at the start comes out with the wrong sign. Taking the derivative of a straight-line curve leaves it typed as Unknown instead of a constant line. The start moment and the derivative both need to be right.

In the scheme for a loaded span with both ends fixed, the curve is a·x² + b1·x + c1, with parabola_moment = a·L²/6. b1 already carries parabola_moment·(mfC − mfA)/L. Evaluating the curve gives M(0) = c1 and M(L) = parabola_moment·(mfC − mfA) + c1. With c1 = −mfA·parabola_moment, the start moment has the wrong sign and the end moment becomes (mfC − 2·mfA)·parabola_moment. Flipping c1 to +mfA·parabola_moment gives mfA and mfC times parabola_moment at the two ends, which is what the comment describes. A test should pin M(0) and M(L) for mfA ≠ mfC.

In the derivative's Line branch, c1 takes b1 and then b1 is set to NaN. By its own comment this makes Type report Unknown rather than a constant. I'd set b1 to 0 and leave a and b2 as NaN, so Type still reads Line and evaluation returns the old slope everywhere. Type probably decides from which coefficients are NaN, so I need to check that a zero b1 is classed as Line. The beam curve and the other column curve class have the same branch and need the same fix. Tests should check that the derivative of a line reports Line and returns its slope at any x.